The dictionary extractor crashes on ordinary objects: a type with an indexer, an array of value types such as decimal or DateTime, or a null array of class instances all throw. Such objects should serialize, with null arrays coming out as null.

Right now the property loop only skips properties whose getter is missing or not public. An indexer passes that check, and calling GetValue on it without index arguments throws. Indexers have no single value to put in the dictionary, so I skip any property whose GetIndexParameters is non-empty. For arrays, only primitive or string elements are stored directly. Everything else goes through the cast to object[], and array covariance doesn't apply to value types, so a decimal[] or a struct array fails that cast. Checking IsValueType instead of IsPrimitive sends all value-type arrays down the direct path, which keeps the cast for reference-type elements only.

A null reference-type array gets through the cast and then blows up in Select. Using a null-conditional call stores null instead. The lazy Select stays as it is. Tests should cover a class with an indexer, decimal, DateTime and enum array properties, and a null array of class instances whose entry should be null.